Clicking a monster slot whose GameObject has an Image but no Button component throws a null reference, so the monster is never selected. Slots without a Button should still select normally, with no button-state sprites passed along.

In mon_slot_btn's click handler I pass skinCTL.setSelectedMonster the slot's ID, its Image sprite, the Button's spriteState (used for Disable/Normal/Highlight sprite swaps), the transform, isSlotItem and myEquipSlotNumber. The spriteState argument reads this.transform.GetComponent<Button>().spriteState with no check. Any slot that is only an Image, probably some equip or item slots, gets null there, dereferencing it throws, and the selection call never runs.

I'll guard the lookup inline. When there is a Button I pass its spriteState; when there isn't, I pass a default SpriteState. I'm not adding a Button to every slot prefab or making the parameter optional, because that would touch setSelectedMonster and its other callers. setSelectedMonster still needs a look to see how it uses empty sprites in a default SpriteState. A test should click a slot that has no Button, confirm no exception and that selection happens, and confirm Button slots still pass their real spriteState.